Saving a building twice with the same mod and building name fails. The first model copy into the mod's Resources folder throws because the file already exists, so no model is updated and any later ones are skipped. Users who tweak a building and save it again expect the new exterior, interior and nav models to replace the old ones.

Copy() in TextAssetGenerator checks each of the three loader contexts: exterior, interior and nav. For each one that is not null, it copies the loaded Filename to base_dir plus the mod name, "/Resources/", the building name and a suffix such as "_Exterior.fbx". It uses the two-argument File.Copy, which throws when the destination exists. A second save of the same building therefore throws at the first model present and never reaches the rest. The doc comment says as much. The fix is to pass overwrite as true on all three calls. I also considered deleting the target first or skipping files that already exist. Skipping would keep stale models, and deleting adds an extra step for no gain, so the overwrite flag is simplest. The doc comment needs to change to describe the replace behaviour.

One edge case: if the source and destination are the same file, the copy may still fail, and that needs a look. A test should save twice with different source models. It should check that no exception is thrown and that all present models hold the second save's content.